The advance (sketch) module built in code is too thin to run. Many serialized references are still null: the outline effect has no shaders, and the dimension managers have no prefabs. There is no UI camera, canvas or view cube, and no camera states are registered. Only the XZ default plane exists, the resource manager lacks most of its prefabs and materials, and the module's popups cannot be opened. Opening the module therefore fails on null references. Every reference the code reads should hold something sensible, as it would in the authored scene, so the module starts and works.

Today the builder makes the AdvanceModule root and a Managers object, then adds a fixed list of manager components in one loop. That list covers the records manager, the input services, AdvanceModuleUIManager, both dimension managers, the constraint manager, the interactable selection and ScreenSpaceOutlineEffect, and none of them get any fields set. It then builds the sketch and stereo cameras with their camera manager and one surface, DefaultPlane_XZ. The drawing manager is wired to that single plane. Last come the Templates holder and a few prefabs on SketchDrawingResourceManager. Anything those components serialize beyond that stays null, so the first code path that touches it throws.

The managers that need wiring have to come out of the generic loop. I'll keep the loop for the ones that need nothing and add a small local Manager helper that makes a child named after the short type name, exactly as the loop does now. The others then get their fields right after creation. The outline effect gets its two hidden shaders found by name. VisualDimensionsManager and GraphDimensionManager need prefab templates, which means the Templates holder has to be created at the top instead of after the drawing manager. A Template helper makes an inactive-parented object carrying one component. AdvanceModuleUIManager moves onto a proper UI object with a Canvas and a new UICamera as its master canvas camera. SketchInteractableSelection drops out of the list, and I still need to confirm whether anything else in the build depends on it existing here.

For the cameras, the camera manager also wants a view cube and a sketch plane line. The view cube gets a visual child with a BoxCollider and a ColliderListener, and it follows the stereo camera. The camera controller switches states by id, so the stereo and sketch cameras each get a CustomCameraRegister. The stereo camera gets an orbit profile under "StereoOrbitCamera" and the sketch camera a top-down profile under "SketchCamera". The profile assets come from the Asset helper, which probably creates a ScriptableObject of the named type.

The default planes become three: XZ, XY and YZ, in the order the plane-selection popup numbers them, with unique ids "1", "2", "3". Each is rotated from up to its normal: up, back and right. The drawing manager now gets the whole list. If MakeSurface returns null, that plane is skipped rather than adding a null entry. The resource manager gains the touch pulse, pivot, magnet and alignment templates, the arrows, the 2D ruler service and its shape materials, one Standard material per field named after it. The surface-selection and message popups are registered with Doozy's UIPopup by name, as the start-scene popups are.

Rather than wiring every remaining field by hand, I finish by running SceneReferences.Fill over every MonoBehaviour under the root, including inactive ones. Fill only assigns fields that are still null, so the explicit wiring above wins and must happen first, and the pass has to be the last step. Every Add can return null when a type is missing from the build, so each block stays guarded. Shader.Find can also return null if a shader isn't included, and I should check what Fill does with a null shader field.

A test should build the module and assert the following:
- there are three default planes with ids "1", "2", "3" and the drawing manager holds them in that order;
- both outline shader fields are set;
- the dimension prefab fields are set;
- the camera registers carry their ids and cameras;
- the UI manager has a canvas and the UI camera;
- both popups resolve by name;
- no serialized field on the module's components is left null.